The fin part of the section report names PileFinArrangement and PileFinConfiguration bare, so these names can be ambiguous or point at the wrong type. Another module also declares types with these names. The report code should bind to the pile-fin types it means without ambiguity, so the project compiles and the fin table and per-configuration subreports come out as before.

For a section with GeneralType 0 that has fins, the report code calls PileFinArrangement.GenerateTable to build the fin table. It then calls PileFinArrangement.GenerateListOfUsedConfigs to get the used configurations and loops over them as PileFinConfiguration, adding one subreport per configuration through GenerateFinConfgig. The code names all of these types without a module. The settlement analysis code is to use MOD_PileFins.PileFinArrangement and MOD_PileFins.PileFinConfiguration, so a second set of types with the same names probably exists. With both reachable, the compiler either reports ambiguity or picks one set depending on imports, and that is fragile.

I will fully qualify the four references as PileFinModule.PileFinArrangement and PileFinModule.PileFinConfiguration. That matches how PileAnalysisModule4 already refers to these types. I could add a file-level import alias or rename one set of types instead. An alias hides which module is meant, and a rename reaches far beyond this report. Qualifying is local and changes no behaviour. I still need to check that aSection.MyFins holds PileFinModule arrangements and that GenerateFinConfgig takes a PileFinModule.PileFinConfiguration, or the mismatch just moves elsewhere. A test should confirm the build passes and that a finned section still gets its table and one subreport per used configuration.